The modal-window test helper can't be used to drive the upcoming "New CSV file" dialog test. It hands every modal form to the handler untyped, so callers must cast. Worse, it closes a dialog even after the handler has accepted it with OK, which would cancel the result. It also silently passes when no dialog ever appears. I want it to support that test, with typed handlers and a failure when no dialog shows up.

Today WhileModal polls Application.OpenForms every 50 ms and passes each new visible modal Form to the handler. Afterwards it closes the form if it is still visible. Callers that expect a MessageBoxWindow have to cast inside the lambda. For the new CSV dialog test, the handler fills in a DialogWindow and clicks OkButton. If the form is still visible at the moment of the check, the unconditional Close would probably replace the chosen result. So I'll only close when the form is visible and its DialogResult is still None. That keeps the cleanup for handlers that only read a message box.

I'm making the method generic, with T constrained to Form and filtered via OfType<T>. Callers get the typed form directly, and modals of other types are ignored rather than crashing a cast. The two existing message-box call sites switch to WhileModal<MessageBoxWindow> and drop their casts. Finally, after the trigger returns, I assert that seen is not empty. That way a test fails loudly if the expected dialog never opened, instead of passing on a null or untouched state.